The unit references in the LNG gas export pipeline code, and in related onshore and shared code, use a mix of short, overlapping unit and category names. The same quantity appears as km in one place and Kilometer in another, and as DegC, Celsius or DegreeCelsiusDegC in others. This makes it hard to tell which unit a value is parsed in or which category a property belongs to. All of this code should use the single descriptive naming set, with names like Length_Kilometres or PipelineDiameter, while every value keeps its current meaning and conversion.

The export pipeline code reads and writes many quantities through QUnitID and QUnitCategoryID. The gas export flowrate is read and parsed in MMsft3_d. The pipeline length is handled in km, temperatures in DegC, and the terminal pressure in bar. The property set created for sizing uses categories such as Diameter, Distance, GasFlowVolume, PipeThickness, DistanceShort, VolumeLiquidFlow, VelocityLiquid, Density, MassDensity and DynamicViscosity. The pressure validator converts its maximum from bar into the value's own unit through CoreUnitDatabase.Convert, so the message shows the limit in the user's unit while the comparison is made in bar.

The problem is naming, not arithmetic. Related files refer to the same physical unit under different short identifiers: Meter against m, Kilometer against km, Celsius against DegC. Nothing in a name like m3_hour or Mm says which family the unit belongs to. I want every reference to name its quantity and its unit in full, such as Length_Kilometres, Temperature_Degrees_Centigrade, Pressure_Bars_absolute and Gas_standard_flow_Million_standard_cubic_feet_per_day. Categories should also describe their use: PipelineDiameter, LengthLong, LengthMedium, PipelineWalls, GasStandardFlow, LiquidVolumeFlow, SpeedFluid, DensityGas, DensityLiquid and ViscosityLiquid.

I do a direct one-to-one substitution at each call site and do not add a local alias layer or helper. A helper would just be a third set of names, and it would hide the unit at the point where a value is parsed. Each unit swap must map to the unit the old identifier meant. For example, bar becomes bars absolute, because the validator and the terminal pressure lookup both treat the value as plain bar. The bar-to-psi example in the validator comment should still hold once the limit is converted from Pressure_Bars_absolute. The category swaps are less mechanical. Distance becomes LengthLong for pipeline lengths and BBInputPipelength. DistanceShort becomes LengthMedium for elevations, water depth and PLIDinMetres. Both viscosities land in ViscosityLiquid. GasDensity goes to DensityGas and LiquidDensity to DensityLiquid. Temperature, Pressure and Dimensionless stay as they are. The API property here goes to DensityLiquid and is still parsed in the parts-per-million unit the comment describes. The onshore API property goes to Dimensionless, so whether API gravity and that unit choice are right probably deserves a separate look. This pass does not change which unit any value is parsed in.

Edge cases are mostly about defaults and display. A property's category decides its default display unit. Moving the pipeline length from Distance to LengthLong, and the wall and cladding thicknesses to PipelineWalls, could change what the user sees even though the stored value is the same, so I need to check the defaults of the new categories. The zero-length path must behave as before. Length, material and temperature are still parsed and saved, and the sizing block runs only when the length read back in kilometres is greater than zero. The gas MW moves from None to Dimensionless_Dimensionless, which should be the identity conversion.

The other files need the same treatment: the LNG flowline code, the onshore product export pipeline properties, and the shared heat transfer and carrier pipe display helpers. Once nothing uses the Core.Technical.Pressure namespace, its using directive in the flowline file can go. Any remaining references to the old short names elsewhere in the solution will probably surface as build errors, and each one needs the same careful mapping.

Tests should pin values, not names. A gas send-out rate parsed into the flowrate should read back unchanged in million standard cubic feet per day. A default pipeline length and the terminal temperature should round-trip in kilometres and degrees Celsius. The 200 bar limit should still appear as about 2900 psi to three significant figures when the value is in psi, and a value just above 200 bar should still be rejected. The created properties should still carry the categories whose default units the sizing expects.